When I print receipts, the last page asks for start numbers that do not exist. With 10 teams, the final page is set to cover 10 to 12. The team-card page count is also derived from the number of games rather than the number of teams, so the page total can come out wrong. Receipts and team cards should cover exactly the registered teams and give the correct number of pages.

In the receipt printing loop in FrmMain, x steps through 1 To anzahl Step 3. Print_bis_StartNr is always x + 2, so when the team count is not a multiple of three the last page runs past the last real start number. The existing comment even states this: with 10 teams the last page covers 10 to 12. I want to cap the upper bound with Math.Min(x + 2, anzahl) so that the last page covers 10 alone. The page number CInt(x / 3) + 1 still gives 1, 2, 3, 4 for x = 1, 4, 7, 10, so I leave it unchanged. With zero teams the loop does not run. In FrmQuittungen the displayed page currently shows Print_Seite + 1 on the receipt and a CInt-rounded total. These have to match, so that form also changes: it should print Print_Seite directly and use (AnzahlMannschaften + 2) \ 3 for the total.

The team-card section divides PrintAnzahlSpiele by PrintKKProSeite and rounds up. There is one card per team, so the dividend should be AnzahlMannschaften. The round-up by Mod stays as it is. A test should check the following. With 10 teams, the receipt ranges should be 1–3, 4–6, 7–9 and 10–10, with page labels 1 through 4 and a total of 4. With 7 teams and 3 cards per page, there should be 3 card pages. An exact multiple, such as 9 teams, should produce no extra page.